In CarFiniteBoost, the method that builds a fresh BoostEffect on each player start copies baseCount into a throwaway local variable named count before passing it on. This adds nothing and blurs where the charge count comes from. The aim is plainer code with identical behaviour: charges still reset to the bought Nitro count.

Right now the player-start handler declares `int count = baseCount;` and passes `count` as the first argument to the BoostEffect constructor. Nothing changes `count` between those two points. The local only adds a second name for the same value. The comment above it already says charges reset to the bought Nitro count, and passing `baseCount` directly states that intent with no indirection. The BoostUI setup, `maxBoostCount`, the duration and cooldown arguments, and `enabled = true` all stay as they are.

I'm doing the same cleanup in other places too. In CollisionDetector the `magnitude` local is inlined. In the SetEnginePitch methods of CarControllerTest and CarControllerStripped, the `denom`/`k` aliases for `max_speed` are inlined. In SetCameraOffset I keep the computed denominator local but give it a meaningful name. Since the value is identical, there is no edge case and no new test is needed. An existing check that the boost count after a restart equals `baseCount` would still pin this down.